The link and play controllers stop compiling, or risk picking up the wrong type, because the bare name `ManagerModel` in their logger parameters no longer clearly means the Glimpse core model. The logger type should refer unambiguously to that model so the controllers build and keep logging under the same category.

`LinkController` inherits from `PlayController` and passes its `ILogger<ManagerModel>` straight to the base constructor. The field and constructor in `PlayController` use the same bare name. Other work in the project probably brings a second type called `ManagerModel` into scope through the namespaces these files import. That makes the short name either ambiguous to the compiler or bound to the wrong type. The intended type is `Obratia.Glimpse.Core.Models.ManagerModel`, so I'll write it out in full in both controllers.

I could rearrange the using directives or add an alias. Full qualification is more local, though, and cannot be undone by a later import. The derived signature has to name a logger type that the base parameter accepts, or the base call won't bind. That is why `PlayController`'s field and parameter change in the same step. Other places that request `ILogger<ManagerModel>` by the short name probably need the same check. A test should confirm that the project builds and that dependency injection still resolves both controllers with a logger for the Glimpse model.